Characters spawned through the character manager are tagged with kind values that the rest of the game does not recognise as user, monster, NPC or object. As a result, lookups and bookkeeping that compare kind types probably fail: the object-only search skips real objects, and removing a user probably never lowers the user count. Map-reserved spawns also seem to cover only monsters, so NPCs and objects placed on the map are left out. The manager and the map loader should use one consistent set of character kinds, so that every placed character spawns and is counted and found correctly.

The manager works out a character's kind from its entity attributes. It checks attribute bits 1, 4, 2 and 8 in that order, and each match overwrites the previous one, so the last match wins. The result is one of SOUL_USER, PARTNER_NPC, SOUL_MONSTER or SOUL_OBJECT. That value picks the concrete class in the creation switch (GkCharUser, GkCharMonster, GkCharNPC, GkCharObject). It also gates the other-user info request, the user-count decrement on removal, and the object-only filter in the search loop. But in the eCharKindType enum those four names sit after CKT_OBJECT, in a block described as names callers use that no earlier member means. They are separate values, not aliases of CKT_USER, CKT_MONSTER, CKT_NPC or CKT_OBJECT.

That split is the problem. Anything that reports or compares kinds in the CKT_ form will never equal a SOUL_ value. The character classes probably report CKT_ kinds through GetCharKindType; I still need to confirm that for each class. If they do, the removal check never sees a user, and the object filter never matches anything. Keeping two parallel names for the same four concepts invites exactly this drift.

I could map SOUL_ to CKT_ at the comparison points, or give the SOUL_ members the same numeric values as the CKT_ ones. Both would keep the duplicate vocabulary alive and hide the mismatch. Instead I will use the CKT_ members throughout the manager and drop SOUL_USER, SOUL_MONSTER, PARTNER_NPC and SOUL_OBJECT from the enum. SUB_USER and CHAR_USER_FRIEND stay appended, and the members above them keep their values. Deleting the four names makes the compiler flag every remaining use. I need to check the whole project for other references, since anything still naming them will fail to build until it moves to the CKT_ form.

The attribute precedence must not change. With no bit set, the default is still CKT_USER. A kind carrying bits 2 and 8 still ends up as CKT_OBJECT, and I will update the comment to say so. The status argument stays 0. Only CKT_USER triggers the SOCKET_OTHERUSER_BASICALL_REQ for non-clones. The removal path keeps its clamp at zero, so a double removal still cannot drive the counts negative. Alongside this, the map manager's reserve loop checks only ATB_MONSTER. I want it to also take NPC and object kinds by passing ATB_MONSTER | ATB_NPC | ATB_OBJECT. That only works if IsATB treats a combined mask as "any bit set", which probably holds but I should confirm before relying on it.

A test should create entities from kinds carrying each attribute bit and assert the reported kind and concrete class. It should include the bits 2 and 8 case resolving to CKT_OBJECT and GkCharObject. It should remove a user character and check that the user count drops, and that a second removal leaves it at zero. It should check that the object search returns object characters and skips the rest. Finally, it should load a map with NPC and object placements and confirm they are reserved and spawned along with monsters.